The file that holds the completion events of WorkflowWSProjectGroupService has untidy formatting. Each completion delegate that has a result is followed by two blank lines before its event-arguments class. Elsewhere in the file, and for the delegates without a result, one blank line is used. The opening comment also has a first line that runs longer than the lines around it. I want the file laid out consistently, with the comment wrapped evenly. This keeps the file readable and stops style tooling from flagging it. No public name or behaviour should change.

The file declares, inside the Com.Garsavel.Webservices.Data namespace, one delegate per completion event of WorkflowWSProjectGroupService. Calls without a result, such as cancelCompletedEventHandler2 and cancel2_CompletedEventHandler, use the plain AsyncCompletedEventArgs. Calls with a result, such as createProject, createProjects3_, getDuration_ and getProject_, get their own event-arguments class deriving from AsyncCompletedEventArgs. Each of those classes carries DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). The file has no logic of its own. It only provides the signatures that the asynchronous client calls raise.

The problem is layout only. After every delegate that is paired with an event-arguments class there are two blank lines before the attributes of that class, while everywhere else a single blank line separates declarations. The pattern repeats for every result-bearing event: the createProject family, the createProjects family including the 2, 3 and underscore variants, getDuration, getExpectedDuration and getProject. The header comment is also wrapped badly. Its first line breaks late and the second is short, so the prose reads unevenly.

I will fix this by editing the whitespace and the comment by hand, not by producing the file again from the service description. Doing it again could change the numbered names like getDurationCompletedEventHandler5, getExpectedDurationCompletedEventArgs5, getProjectCompletedEventArgs2 and getProject_CompletedEventHandler1. Why those suffixes exist is unclear. Since they are public type names, callers depend on them, and I do not want to risk renaming anything for a cosmetic fix. A blanket reformat with a tool is also not wanted, because it might reflow the long delegate signatures or the attribute lines, which are fine as they are. So I will collapse each double blank line to one and rebalance the two comment lines, leaving the comment's wording untouched.

The edge case to watch is that I touch only blank lines and the comment. The delegate declarations, the attribute lists, the base class and the bodies of the argument classes must stay exactly as they are. It is easy to delete the wrong empty line next to an attribute or a closing brace. The spacing between a closing class brace and the next delegate is already a single blank line and needs no change. The spacing between the result-less cancel delegates is also already correct. I also need to make sure the reflowed comment still says the same thing: one delegate per event, plus event arguments with the result for calls that return one.

No other files change along with this one. I still need to look at the neighbouring service files to confirm they follow the same blank-line and comment style, so the project ends up consistent and not fixed in only one place. Nothing in this file needs a matching code change elsewhere, because no signature moves.

As for testing, there is no behaviour to check. What matters is that the project still compiles and that every public type name and signature in this namespace is the same as before. A comparison of the compiled public surface, or simply a clean build plus the existing client tests that subscribe to these completion events, would show that. If the project runs a formatting or style check, that check should now pass on this file without exceptions for double blank lines or overlong comment lines.